SignOptions.Page is documented as one-based and defaults to 1, but the app's sign tool passes zero-based page indices like the rest of the Pdfium code. Signatures can therefore land on the wrong page, or on a missing one. Page should be zero-based, with the first page as the default.

Right now SignOptions declares Page as one-based with a default of 1, and both the German summary and the English doc comment say so. The app's sign tool passes zero-based indices, as the new tests note, and rendering elsewhere uses a zero index (RenderPage(0, ...)). Because of that mismatch, a caller asking for the second page gets the first, and a caller asking for the first page names a page 0 that doesn't exist. I'd rather make the record match its callers than have every caller add one. So Page becomes zero-based with the implicit default 0, and both doc comments are corrected. I still need to check how PadesSigner resolves Page to a page object, since any "- 1" there has to go, and whether an out-of-range index fails clearly.

A test should pin this down by signing with Page = 0 and checking that the visible appearance renders inside the rect on page 0 and nowhere else.